The encrypted mail store works only on Windows. On macOS and Linux, creating or opening a store stops with a PlatformNotSupportedException, so the app cannot keep mail there at all. The store should protect its data key with whatever current-user credential store the platform provides. Existing Windows stores must keep opening as before, and the store tests should run on every supported system.

Right now `MailDatabase.Key` and `ImportKey` check `OperatingSystem.IsWindows()` and call `ProtectedData.Protect`/`Unprotect` with `DataProtectionScope.CurrentUser` directly. That hard-codes DPAPI, even though `PlatformProtection` already wraps the same call on Windows and has a Keychain-backed path for macOS, which is now being extended to Linux. I want the store to go through `PlatformProtection.IsSupported`, `Protect` and `Unprotect` instead of keeping a second platform check of its own. On Windows, `PlatformProtection` still calls `ProtectedData` with the current-user scope and the same `Entropy`, so key envelopes that already exist keep decrypting. The length-32 check and the buffer wipe after `Unprotect` stay in place, and `ImportKey` still writes its envelope through `Profile.AtomicWrite`. The comment about envelopes from another account should stop naming Windows.

On the test side, the Windows-only `PlatformFactAttribute` and the test that expects a refusal outside Windows no longer fit. The round-trip test of saving, moving, deleting and reopening, including the check that `MailDatabase.Plain` returns false, should become a plain `Fact` so it runs everywhere. One thing still needs a look: whether `Open` and the SQLCipher engine actually load on macOS and Linux. That test is what will show whether they do.